In the alliance gift screens, a failed claimable or sendable page load never notifies listeners. The dialog's request guard is cleared only by those notifications, so after one error the list stops loading until the dialog is reopened. A failed load should keep the current list, still notify listeners, and leave paging working. Separately, the honor progress bar measures honor against the width of the current tier rather than the next tier's total. It overstates progress, for example 75% instead of 50% at honor 150 with tiers at 100 and 300.

Today the callbacks for "AllianceGift:loadClaimable" and "AllianceGift:loadSendable" return early when `ret` is false. That means `OnRequestLoadCanClaim` and `OnRequestLoadCanSend` never fire. `AlliancePackageManager` raises those events, and the dialog's `RequestLoadInBatch` relies on them to clear `isRequesting`, so one failed request locks out all further loads. I considered making the dialog clear the flag itself, on a timeout or through a separate failure path. Raising the same events on failure is simpler: every listener already handles them, and on failure I skip `DecodeData` so `PackageDataList` stays as it was. Listeners have to tolerate an unchanged list, and they already read it freshly. The dialog's comment about the flag needs updating to match.

`GetMaxHonorByCurrentHonor` subtracts the previous tier's `RequireHonorPoint`, but the dialog divides the running honor total by this value. The result mixes a total with a span. I'll return the next threshold itself, which is a running total like honor. Past the last tier it returns the last threshold, so the percent can still go above 1, and the dialog's box-image selection has to handle that. Below the first tier the result stays the first threshold. The doc comment and the dialog's example comment both change to the 300 / 0.5 / "50%" case.

Tests should pin three things. A failing load reply still raises the event and leaves the previous list intact. A later page request then goes out. Honor 150 with tiers at 100 and 300 yields 300 and shows 50%.